The revenant ghost code is full of bare magic numbers. Action codes 1 and 2 are sent for wail and haunt. The 2.8 haunt reach is written twice. The player loop is bounded by a literal 12. Elsewhere the Halloween season check compares against 4 and the hover height is 1.525. Nothing ties these copies together, so changing a slot count, reach or action code in one place can silently desync another. The wanted outcome is the same behaviour, with each value defined once and referred to by name.

Right now the local ghost input handler calls Plugin.SendAct(local, 1) for a wail and Plugin.SendAct(local, 2) for a haunt. The receiving side has to interpret those same integers. HauntTarget checks both the nearest free door and the nearest active lantern against 2.8f, and the comment above it repeats that figure. The rendering loop that builds the wanted set runs i from 0 to below 12. In the plugin file, Allowed() compares SeasonHooks.Current to 4, and the death-position sampler hovers at 1.525f. None of these are wrong today. But each value is an implicit contract with some other piece of code. If one copy drifts, the bugs show up as ghosts that never render, or haunts that the client offers but the host rejects.

I'll give the action codes names on Plugin (ActWail, ActHaunt) next to SendAct, because that is where sender and receiver meet. The haunt reach becomes Plugin.HauntReach, so a host-side validation, if there is one, can share it. The slot bound becomes RevenantState.MaxPlayers, since the state object owns the per-index arrays. The season value moves to SeasonHooks.Halloween and the hover height to Revenants.BaseHeight. I'm deliberately not changing any value. The constants must equal 1, 2, 2.8, 12, 4 and 1.525 exactly.

I still need to check the handler that switches on the act code and any other literal 12 or Slots usage. Slots in the plugin probably should equal MaxPlayers. The comment mentioning "2.8 unit reach" may go stale, so I should check it against the constant. A test should confirm that the wail and haunt codes round-trip to the right effects, that the haunt hint appears at exactly the reach distance and not beyond it, and that player index 11 still renders.